When a score query in the student score lookup window returns no matching rows, the user gets an exception instead of the "输入有错误" message. The hidden, reusable windows also refuse to close when the program exits or Windows shuts down, which can block shutdown. Both need fixing.

In both query branches of select_StudentScore, after sda.Fill the code tests ds.Tables[0].Rows[0]==null. With an empty result, indexing Rows[0] throws rather than returning null, so the error message never appears and the query fails instead. I'll check Rows.Count==0 instead, so an empty result shows "输入有错误". The same pattern appears in select_subject and needs the same fix there. A test should run a query with no matches and expect the message, not an exception.

The FormClosing handler hides the form and always sets e.Cancel=true so the single instance stays undisposed and can be shown again. But that also cancels closes for application exit and system shutdown. I'll cancel only when e.CloseReason is UserClosing. The form still hides in every case, and other close reasons let it close. Every form with this handler needs the same edit, and a test should confirm that a user close keeps the instance reusable while other close reasons let the form close.